Raising the "open active object" event with no tree node selected throws a NullReferenceException instead of reaching subscribers. Settings requests already cope with an empty selection. Opening the active object should cope the same way, passing subscribers a null pane object rather than crashing.

FireOpenActiveObject checks only that OpenActiveObject has subscribers, then reads node.Provider straight away. If node is null, that dereference throws before the PaneEventArgs is built. FireShowSettings is documented as the one Fire method that tolerates a null node, handing out a null PaneObject. I want FireOpenActiveObject to follow that contract: when node is null, it builds PaneEventArgs<TCommand> with null. Otherwise it keeps the existing "as IPaneObjectAccessor<TCommand>" cast, which already yields null when the provider is not an accessor.

A guard that skips raising the event on a null node would be the other option. I reject it because subscribers may still want to react, and FireShowSettings sets the precedent of passing null through. The FireShowSettings doc comment then needs rewording, since it would no longer be the only tolerant method. Subscribers should probably be checked for handling a null PaneObject. A test should raise the event with a null node and assert that the handler runs with a null pane object. A second test should confirm that a valid node still delivers its accessor.